The bottom system bar in the built scene has no buttons. It shows up, but there is nothing to press for PVE, market, social, town hall, system, claim or the main button. The bar should be usable, with each button calling its own handler on the bar's component.

The scene setup takes overlays[3], which carries the SysBarUI component. It then rewires the engine's placeholder fields and assigns constGameUIs and ConfigHttp. The bar's two rows, goChild1 and goChild2, are probably empty objects. Its btnMain has no click delegate, so nothing routes clicks to the bar's handlers. The comment on SysBarUI says its Start lays out the two rows, so I only need to put children under each row before Start runs. I don't need to position them myself.

I'll add a small helper that creates one GameObject per handler name, parents it under the row, and adds a UIButton whose onClick gets an EventDelegate(target, handler). Each button is named after its handler with the "On" prefix removed, so the hierarchy stays readable. btnMain already exists and only needs its delegate. A test should check that each row has the expected number of children in the expected order, and that each onClick targets the right method on the bar.